OWA 2003 login fails in two situations. One is a server URL where "exchange" appears earlier in the host or path as well as in the trailing "/exchange" segment. The other is a domain, username or password containing characters like &, =, + or %. Both should connect correctly.

The constructor strips a trailing "exchange" segment from the server URL. It cuts at IndexOf("EXCHANGE") - 1 on the uppercased string. The EndsWith check is done on the trimmed, slash-stripped form, but the cut point is the first occurrence anywhere. So a host like "exchange.corp.local/exchange" gets cut down to almost nothing, or even to a negative length, which throws. Cutting at the last occurrence matches the intent, because the condition already confirmed the string ends with it. The cut is taken on the untrimmed _Server. A trailing slash or whitespace after the final "exchange" still falls past the cut point, so it is dropped along with that segment.

The login body is built as form data by plain string.Format, with no encoding. A password containing & or = breaks the field boundaries, and + turns into a space. I will escape the domain, username and password with Uri.EscapeDataString. The destination is left as it is for now. The literal backslash between domain and username stays unescaped, which the server probably accepts. Tests should cover a server containing "exchange" twice and credentials containing &, = and +.